Two gameplay bugs need fixing. Once the score passes 1000, every later score tick unlocks another level, so a single run can unlock far too many. The follow camera also snaps toward a point scaled from its own absolute position rather than easing toward the car, and it loses its depth. Each score threshold should unlock exactly one level, and the camera should follow the car smoothly without leaving its z.

In `movement`, each score call adds 50 to 99 and then checks `>= 1000`, `>= 1500` and `>= 2000`. Those checks stay true on every later call, so `UnlockedLevel` keeps rising. A score near 1950 would add an unlock for each of the three thresholds on every tick. I plan to keep the score from before the increment and unlock only when the old value is below a threshold and the new one reaches it. That way each crossing counts once and no extra state has to be stored. In `CameraController`, the new x is `target.x - camera.x * fraction`, which only works when the camera sits near the origin. The fix is to keep 0.7 of the offset from the target instead. The constructor also passes two arguments, so z drops to 0. I'll carry `transform.position.z` in both the x and y branches. The test scene's camera has to sit at z -10 so the z check is meaningful.

For tests, I'll set the score to 1950 after the first unlock, wait, and expect exactly 2. For the camera, I'll shift the car by (1,1), then check that the x and y offsets stay between 0.35 and 0.5 and that z stays at 10. The old resting-offset assertion matched the wrong formula, so it needs revising.